The first-start tutorial goes straight from the third flying lesson to the landing. We want one more flying lesson before the landing. Once it is passed, the third page should appear and stay visible while the player flies to the airport. After touchdown it should go away and the final page should show.

Today the tutorial test flies through three lessons, checking after each that `S.Pages[Math.Min(i, 1)]` is active. It then flies out, lands on `lessons[3]`, waits for `S.Pages[3]`, and expects `lessons[3]` to be inactive. The scene builder is getting a new airborne lesson at index 3, so the grounded landing checkpoint moves to `CheckPoints[4]`. The builder comment says the third page shows once the fourth lesson is passed. The tutorial component's own handling of that page probably still needs a look. The demo driver will click away only the first two pages and leave the third up.

I keep the test's shape and extend the fly-through loop to four lessons, keeping the `Math.Min(i, 1)` page check. After the loop I assert `S.Pages[2]` is active, which pins down that the new page appears at the right moment. The landing then targets `lessons[4]`. After `S.Pages[3]` appears, one assertion requires that both the landing checkpoint and `S.Pages[2]` are inactive. That way the third page cannot linger over the end screen.